The host's scripting commands cannot drive the developers' map tool. The tool paints a cell when the left mouse button goes down on it, paints more cells as a held press drags over them, clears a cell on a right press, and saves on Ctrl+S. Today a script can only click by name and tap one key at a time, so it cannot hold a mouse button, drag across cells, right-press, or send a key combination. I want script commands that do these things, so that a test can paint a board, save it, and play it in GamePlay.

The host reads commands from a script and dispatches them by their first word. For input, `click <name>` activates an object and `key <KeyCode>` calls `Input.Press` on a single key. The engine then ticks twice, so the key is down for one frame and up on the next. Nothing lets a script hold one key while pressing another, and nothing sends pointer events with a mouse button held. The map tool responds to exactly those things: pointer-down on a cell, pointer-enter while the button is held, the right button for clearing, and Control held with S to save.

For keys, I extend `key` rather than adding a separate command. The argument splits on '+'. Every key before the last is held through `Input.Hold(k, true)`, and the last one is pressed. I tick once for the down frame and once more for the up frame, and only then release the held modifiers. This way Control is still down during the frame in which S registers. A plain `key Escape` has one part, so nothing is held and it behaves as it does now. The usage text changes to `key [<KeyCode>+]<KeyCode>`.

For the mouse, I add `press [right] <name>...`. An optional leading word "right" chooses Mouse1 and the Right input button; otherwise it is Mouse0 and Left. The remaining words resolve through `Named` to the first matching object each. If no name is given, the command returns usage. If any name does not resolve, it reports "no active" with that word, offset by one when "right" came first. The command builds one `PointerEventData` and points `pointerCurrentRaycast` at each object in turn. On every object it calls each `IPointerEnterHandler`. On the first object only, it then holds the button, ticks so the tool sees the button as down, and calls each `IPointerDownHandler`. Later objects receive only enter events, which is how a drag reaches them while the button stays down. At the end the button is released and one more tick runs. I call the handlers directly instead of raycasting through an EventSystem. The host's board cells are bare GameObjects with no graphics, so a real raycast probably hits nothing. Calling the handlers by name keeps the command independent of screen layout.

Other pieces need to change too. The map-tool scenes must create `MapToolManager` along with a named board of `Drop_x` and `Tile_x_y` cells. The manager must store real block records and save them in the form GamePlay reads. GamePlay's `accessData` also has to capture `random_data`.

The test should pin down the following. A three-cell drag paints all three cells, and a single press paints one. `SelectBlock` changes what gets painted on the next press. A right press clears a red cell. `key LeftControl+S` writes the level file with the expected block_data and drop row. GamePlay then shows those blocks, and pause returns to the tool's scene.